The card game card reaches the card game window and the message queue through unclear global names, Main.ROOTCODE and Main.SEND_QUEUE. Other scripts are moving to descriptive Main accessors named for each manager. This card should follow the same convention so readers can tell what each reference is.

CardGameCard uses Main.ROOTCODE in two places: to pass itself to SetSelectedCard when clicked, and to read m_TryGold for the loss message. It uses Main.SEND_QUEUE for Add_Message. Those names do not say which object they are. Across the project, Main is probably being consolidated onto st_-prefixed accessors, such as st_MessageBoxManager for messages, and the old aliases probably go away with it. So I point this file at st_CardGameWindow for selection and the try-gold amount, and at st_MessageBoxManager for messages.

Behaviour should not change. The win branch still formats error text 213 with the fixed 1000000. The loss branch still formats text 214 with m_TryGold, now read from the card game window. I still need to confirm that st_CardGameWindow exposes SetSelectedCard and a public m_TryGold. A quick check should show that clicking a card still selects it and that both result messages still appear.